Several catch blocks log errors to the event table under the wrong method name. The prefix is often copied from a neighbouring method. For example, a failure in fetching events is reported as "Database.GetMessages", and two different threshold methods both report "DeleteThresholds". When reading the wizard's event log, we can't tell which method actually failed. Each logged error should name the method it came from.

Each of these methods catches Exception and calls Database.InsertEvent with a hard-coded prefix plus exc.Message, source "wizard", and error flag true. The prefixes are stale copy-paste. The method that returns events logs "Database.GetMessages". The one that returns a single item by conversation id logs "Database.GetMessage". The two threshold methods near line 2221 and 2249 both say "DeleteThresholds", even though they delete deactivated thresholds and deactivate all thresholds. The collectors getter says "GetProcess". I'm correcting each string to the enclosing method's name: GetEvents, GetMessageByConversationId, DeleteDeactivatedThresholds, DeactivateAllThresholds and GetDataCollectors. The scheduler service has the same problem, where its Register path logs as "Start", so I'm fixing that too.

I considered deriving the name automatically with nameof or caller-info attributes, which would stop this drift for good. But that touches every catch block in the file and may change the "Database." prefix convention that log readers probably search on. I'm keeping to literal strings and following each method's existing style, with or without the "Database." prefix. Behaviour is otherwise unchanged. A test could force each method to throw and assert that the inserted event message starts with the correct method name. Other catch blocks in the file probably still need a look for the same mistake.